The bridge demo script's printout can mislead. The "paired / no partner" check may report a bridge as paired when Unity considers its partner gone. The snapping line names the snap points and positions but not which bridge they belong to, so it is unclear whether the ghost joined the lone bridge. The printout should show both facts plainly.

Right now `Partner` tests `Partner() is BridgeAgent p`. That is a plain C# type pattern. It checks only the managed reference and skips Unity's overloaded null comparison, so a partner whose object has been destroyed would still print "paired". The `p` it binds is never used. Comparing with `!= null` goes through UnityEngine.Object's equality, which is the null meaning the rest of the scene code probably expects. It is also simpler, since the binding serves no purpose. The pairing itself does not change. Only the check that reports it does.

The snapping line prints `own` and `other` with their names and positions. The snap-point name is probably the same on every bridge, so the text cannot tell a match with the lone bridge from a match with A or B. `FindClosestSnapPoints` already fills the `pieces` list I pass in. So I can check whether the lone bridge's `Piece` is among them and label the target "the lone bridge's" or "other". I could look up the owner from `other`'s parent instead, but the list is already there. Note that this label says which pieces the search gathered, not strictly the owner of `other`, so I should keep that in mind when reading it.

`Scene.Wait`'s summary should also be reworded. It sleeps in real time as well as advancing `m_netTime`, and the doc should say so.

A run of the script should pin three outputs. A and B print "paired" and the lone bridge prints "no partner". The snap line names the lone bridge when the ghost sits near it.